When the equipped team skills are refreshed after unchecking a skill, the slots past the last checked item keep their old skill data. The unchecked skill can still appear equipped. Every slot that no longer has a checked skill should show as empty.

The refresh loop goes over ItemCollection in order. For each item with IsChecked true, while num is below EquipedSkillCollection.Count, it fills the next SelectedSkillItemCtx and bumps num. Slots at num or above are never touched. Suppose a skill in the middle is unchecked. The later checked skills shift down one slot, and the last slot that was in use keeps its old index, IsShow and Icon. It now duplicates a skill or still shows the removed one. The comment says a slot cleared by CheckSkill keeps index 0 and IsShow false. That only holds if CheckSkill cleared that exact slot, not when the order shifts.

My fix: after the fill loop, walk from num to Count and set index to 0 and IsShow to false on each slot. I don't rely on CheckSkill to do the clearing. Making the refresh itself authoritative keeps it correct whatever the caller did first. I leave Icon alone, assuming IsShow false hides it. A test should check a few cases. Three equipped, uncheck the first: slots 0–1 hold the remaining two, slot 2 is empty. Zero checked: all slots are empty.